The temperature chart prints every configured vital-sign category for every patient, even when a category is set up for use only in certain departments. A category restricted to particular departments should appear only when the patient's current department is one of them. Unrestricted categories should keep appearing everywhere.

In the day loops that build the per-day rows of sign categories, the code walks `tzlblist` and handles each `Bq_tzlb00DTO` by name, with blood pressure ("血压") getting special handling. Nothing checks the category's `Kstyxm` field, which is probably a comma-separated list of department codes the category is limited to. So department-specific categories leak onto every chart. I'll skip a category at the top of the loop when `Kstyxm` is non-empty and does not contain `inpatient.Dqks00`. Wrapping both strings in commas keeps code "1" from matching inside "12". A null or empty `Kstyxm` means "all departments".

The same loop shape appears twice in this file and in several sibling chart classes, so every copy needs the check. Skipping a category removes its string from the per-day list. One sibling comment says the position in that list is the chart row, so I need to check that row indexing still lines up once categories are dropped. A test should cover a restricted category in the patient's department, one outside it, a null `Kstyxm`, and prefix-overlapping codes.